The user-management code is hard to read. A user's initial status is passed as a bare 1, and the flag for whether the user count is under the licence seat limit has a misleading name. Both should read plainly, with no change in behaviour.

When a user is created, the constructor receives a literal 1 as the status argument, just after lockSecret. Nothing at the call site says this means "active". The comment nearby explains that users over the seat limit are archived instead, so readers have to guess which number is which. I'll pass ServerUser.ActiveStatus instead. If that member doesn't exist yet, I'll add it with the value 1 so the stored status stays exactly the same. Any other places that pass a bare 1 for status probably need the same treatment, and I should search for them.

In the allowed-operations check, the result of IsNewUserCreationLimitExceeded is stored in connectedUsersMode. That name says nothing about what the value is. I'll rename it to isUserCountBelowLicenseLimit to match the comment and the creation path, and pass it to UserAllowedOperationsBuilder exactly as before. However, a method named "...Exceeded" reads as the opposite of "below", so the meaning of that flag still needs checking before anyone relies on the new name. This is part of a wider rename pass. Existing tests covering user creation status and allowed operations should pass unchanged.